The content views in Save_n_carry.Views.ContentViews no longer build. MultiCopyListView and SelectedMultiCopyItemListView have members and class attributes declared more than once across their partial class files. The views should compile again, each with one constructor, one compilation attribute and one set of helpers.

MultiCopyListView is split over several partial files. This one and another each carry [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor. That duplicate attribute and that duplicate constructor are enough to break the build. This file's constructor sets BindingContext to a new MultiCopyListViewModel before InitializeComponent. The other constructor only calls InitializeComponent. Whichever single constructor remains must still set the view model, and where that ends up still needs a look. GetColorConverter here probably overlaps with the FindResource helper in the other partial. I'll drop it and route the template code through one lookup.

SelectedMultiCopyItemListView has the same problem: a repeated attribute, a CreateItemTemplate that probably clashes with another part, and a FindColorConverter helper. The two converter helpers differ when the key is missing. GetColorConverter throws, while FindColorConverter returns null and lets raw values through. I need to settle on one behaviour on purpose. Callers of the renamed and removed methods must be updated. A test should build both views and check that the colour bindings resolve the "colorconverter" resource, with a local entry overriding the application one.